Computing the temperature-corrected overload DAC value fails outright when the band has no entry in the temperature slope table for the selected RF port. Such a band should simply get no temperature correction, so that missing calibration rows do not break overload threshold setup.

Today the slope is read with an unboxing cast, `(double)m_Rf1RFPreselOverloadTempSlopeHt[str_band]` (and the RF2 equivalent). A Hashtable returns null for a missing key, and unboxing null throws. The same cast would also throw if a stored value were boxed as some numeric type other than double. Using `Convert.ToDouble` fixes both cases. Null converts to 0, and other numeric types convert cleanly. A slope of 0 makes the exponent factor `Math.Pow(10, ... * 0)` equal 1, which is exactly "no correction". I prefer this to a `ContainsKey` guard because it needs no extra branch and also covers the type issue. I will extend the comment to say that a band without a slope row is left uncorrected.

The Rev1 overload subclass does the same lookup on its chosen slope table, so it should use the same conversion. A test should pin two things. A band missing from the slope table must return the plain interpolated value. A band that has a slope must still get its exponential correction.